When invoices are sent by PEC from the main form, the FAT_EL record does not record the name of the XML file that was actually transmitted. The in-memory grid row and the invoice header data also lack it. Later steps need that name to find the sent file in the shipment archive, for example attaching the XML to the customer email. The file name used for each send should be stored both on the record and on the grid row.

In the PEC send loop I build NewNomeFile, combine it with PathFile and SottoCartelle to get FilePath, and then write the XML. The name stays in a local variable and never reaches the data. After a successful send, the UPDATE on FAT_EL sets inviatoXlm, esitoXlm, dataeorainvioxlm, modalitadiinvio and nomedelfilezip, but not nomefilexlm. GRows1 gets the same fields without it. The forwarding code builds the attachment path from DB("nomefilexlm"), and now also from the year subfolder, so a missing name there probably gives a bad path. I could derive the name again at update time, but the progressive number makes that fragile. It is better to store the exact name on the header row, fr, at the moment I build it, and read it back later from HeaderFE(IndiceOF).

Then I add nomefilexlm to the UPDATE. I trim it and double the single quotes, matching how nomedelfilezip has its quotes doubled in the same string, and I also put it into the grid row so the UI matches without a reload. One thing I still need to check is that fr and HeaderFE(IndiceOF) refer to the same row, and that the column exists there. A test should send one invoice via PEC and confirm that FAT_EL.nomefilexlm equals the generated file name. It should also confirm that the email attachment then resolves under the correct year folder.